Some local names in the updater code say the wrong thing, and readers get confused. The `FileInfo` for the VersionInfo ini file is named as if it were a path. A directory listing is stored in a misspelled variable named after a verb. Rename these so each name says what it holds, without changing any behaviour.

In two methods, `UpdateVersionInfoFile` and the version check further down, the code builds the path `VersionInfo_{GameId}.ini` under `InstallPath`. It wraps that path in a `FileInfo` and stores it in `versioninfoPath`. The only use is checking `.Exists`, so the variable is a file object, not a path. The actual string path is already held in `filePath`, which makes the name misleading. I'll call it `versionInfoFile` in both places so the two methods stay consistent. In the directory-walking method, the result of `Directory.GetDirectories` sits in `getDirectoryies`, which is misspelled and reads like a method name. Plain `directories` fits, and the `foreach` over it has to use the new name.

This is part of a wider naming cleanup. Elsewhere `ShouldUpdate` becomes `IsUpToDate` and `RemoveUpdateFilesAsync` loses a suffix it never earned. In this file I'm only renaming locals. No signatures change, so no callers need edits, and the compiler will catch any stale reference. Behaviour should stay identical, so the existing update tests passing unchanged is the check. No new test is needed.